The limit of 128 mounted pieces per train car is written out as a bare number in many places. These include state hashing, roster repair, owner release, snapshot resolution and the status command. If the limit ever changes and any one of these copies is missed, the code paths will disagree about how many child slots exist. The limit should be defined once, and every place should follow it.

In this file, the state hash is built by writing a sequence of switch references and other values into a stream, then hashing the stream's bytes with SHA256. The last step writes one reference for each "VR_MountedChild" + index, with index running from 0 up to a hard-coded 128. The same 128 appears elsewhere: in the mounted-slot loops, in the repaired child roster array, in the release packet's slot bounds check, in MaximumAbsentSlots, and in the status reply. The fix is to give TrainCar one shared count and have every site read it. Searching for "128" alone is not enough, because some of those literals are identity-string length caps that must stay 128. I have to tell the two apart one by one.

Nearby magic numbers should get the same treatment as I go: the 2f throttle ceiling, the 96f remote clearance, the 6f snap distance and the 1f proof timeout. For this file, a test should check that the hash still covers exactly MaximumMountedPieces child slots. That way, today's 128-slot output produces the same digest as before.